On the workout GPS step of new-device onboarding, a choice the user has made but not yet confirmed is lost whenever the screen is paused, for example while the permission dialog is up or the app goes to the background. The choice should survive a pause and resume.

Right now OnResume copies _ViewModel.Registration.WorkoutGPSRecord into _WorkoutGPSRecord every time, and only then calls Reload. The existing comment already admits that this wipes an unconfirmed choice. Tapping yes raises a permission dialog, which pauses the activity. When it resumes, the field is reset to whatever the view model held, so the tap is lost. Sending the app home and reopening it does the same. The simplest fix is to read the field once in OnCreate, right after the view model is deserialized from the intent, and keep Reload in OnResume. Reload then draws from the field, which the user's tap has changed. I leave the click handler wiring in OnResume as it is.

One edge case still needs a look: if the activity is destroyed and recreated, OnCreate reads the intent again and the pending choice is gone. Handling that would take saved instance state, which I'm not taking on here. The onboarding app test should tap yes, accept the dialog, go home, reopen, then go on. That pins down that the choice holds through the background trip. The test file's header comment should say this too.